In the touch panel open routine, the IOControl results for ENABLE_TOUCHPANEL and GET_TOUCH_PROPS go into a boolean named `i`. That name reads like a loop index and hides what the variable means. The flag should have a name that says it is a success result, so the failure checks read clearly, with behaviour unchanged.

The open path calls m_CusTouch.IOControl twice. It first enables the touch panel, then reads the touch properties into m_touch_props_buf. Each time, the boolean result is stored in a local called `i`. If it is false, the routine closes m_CusTouch and returns false. The logic is fine. The problem is only that `i` suggests an integer counter, so "i == false" is confusing to read. I'll rename it to `ok` at the declaration, both assignments and both comparisons. The same variable stays reused for both calls, and the close-and-return-false handling is untouched.

I could have inlined each call into its if statement. A plain rename keeps the structure identical and matches the other naming cleanups going in alongside it (tckPresent, marqueegr, the font name). The variable is local, so no other code needs to change. There is no behaviour change for a test to catch; building and running the existing touch-open path is enough.